The AdmissionsController partial files do not agree on the names for insurer types and visit family types. In this pricing/update-insurer code, insurers are checked against Treatment, Treatment1 and UnderSupportService, and nurse visits against VisitFamilyType.Nurse. Other parts of the same controller use different names for the same ideas. The shared model now defines Primary, Secondary and Both for insurers and Even for the halved-price visit type. This code should use those names so the controller builds against one model. Pricing, percentage selection and the two insurer dropdowns must behave as they do now.

Right now this part of AdmissionsController branches on insurer and visit types by names that no longer match the shared enums. The visit divisor `visitType` is 2 when the admission's VisitFamilyType is Nurse, otherwise 1. Every price is then divided by it and rounded away from zero. The comment gives the example 10001 / 2 = 5000.5, which becomes 5001. Insurer types drive three more decisions. The first is whether insurer 1 takes the form's `vm.Insurer1Percent` instead of the service's OutPatientPercentage. The second is `isInsurer2SupportType`. The third is which insurers fill `ViewData["InsurerID"]` and `ViewData["InsurerID2"]` when the form is rebuilt.

The cause is plain naming drift. Each partial file of the controller grew its own vocabulary: Persian member names, Janbaz/Normal/Villa, Public/Tamin/SoldierSalamat, and here Treatment/Treatment1/UnderSupportService. The model now settles on Primary, Secondary and Both, and the sibling files are being moved to them too. The mapping here follows from how the dropdowns already behave. The type offered in both lists is the shared one, so Treatment1 becomes Both. The first-list-only type Treatment becomes Primary, and the second-list-only UnderSupportService becomes Secondary. The halved-price visit type Nurse becomes Even.

I am renaming in place rather than adding a translation layer or keeping old aliases on the enum. An alias would hide the split again and leave several names for one value. The insurer-1 percent check and `isInsurer2SupportType` both become Both-or-Secondary. The order of the operands in the `||` does not change, and neither does the result. The first dropdown lists Primary and Both, and the second lists Secondary and Both. That matches what the sibling files now build, so a Both insurer still appears in both lists.

One line needs care. `hasDiffrence1` currently reads `HasDiffrence1` from the matching master service price, and I am pointing it at `HasDiffrence`. That makes it identical to `hasDiffrence`. I need to check against the price model whether `HasDiffrence1` still exists and what it meant. If the two flags are meant to stay separate, reading the same property changes the second insurer's repricing, and I should not let that slip through unnoticed. The cast `(VisitFamilyType)visitType` also needs a look. It turns the divisor 2 or 1 back into an enum value, so I must confirm which members the numbers 1 and 2 now name in the new enum.

Outside this file, the sibling partials switch to the same names. One of them wraps UpdatePatientInsurer in a LEGACY_MODEL conditional, and the remaining callers and views probably need checking for leftover references. The comments here still speak of a nurse visit and of UnderSupportService and Treatment1. They should be reworded so they do not describe names that no longer exist.

Tests should pin down the following. An admission with VisitFamilyType.Even halves prices with away-from-zero rounding, so 10001 gives 5001, and any other type leaves prices whole. An insurer 1 of type Both or Secondary uses `vm.Insurer1Percent` unless the service has a different-insurer percent, and other types fall back to OutPatientPercentage. `isInsurer2SupportType` is true only for Secondary or Both. The first dropdown holds Primary and Both insurers, and the second holds Secondary and Both. A test should also fix the expected value of `hasDiffrence1` for a service where the two difference flags differ.